The common helper classes (clsCommon with its nested types such as pos, and clsDef with its element and attribute definitions) are nested inside the Program class. Every file that uses them has to reach through Program, either with a long block of using aliases at the top or with fully qualified names like AlveLix.Program.clsCommon.pos. This is noisy, hard to maintain and easy to get wrong. These helpers should be ordinary top-level types in the AlveLix namespace so callers can refer to them directly.

In this file of IHwpObject extension methods, the top of the namespace holds ten using aliases that map short names like clsCommon, clsDef, clsCompFile, clsString, clsElem and clsGenAttr onto types nested under Program. Beyond that, allReplaceString4, repeatFind and insertText each create a position object with the full path AlveLix.Program.clsCommon.pos, even though the variable declarations already use the alias form clsCommon.pos. The only reason for all this is that the helpers live inside Program.

I'm lifting clsCommon and clsDef out to the namespace level. clsCommon becomes a public partial class in AlveLix, so it can be split across files; one new part already holds the message helpers, keyCheck and the XML loading helpers. Once that's done, the alias block is dead weight and should go rather than be repointed. Adding a new set of aliases to the new locations would work, but it would keep the clutter for no gain. The three pos constructions become AlveLix.clsCommon.pos. I'm changing only the path and leaving the logic inside those methods alone.

One thing to watch: the nested names (clsCompFile, clsApp, clsString, clsElem, clsGenElem, clsAttr, clsGenAttr, clsGenEtc) were reachable through the aliases. Any bare use of them in this file must still resolve, probably as clsCommon.clsX and clsDef.clsX, and that needs checking. Every other file that used the same aliases or Program-qualified paths needs the same cleanup; the form that reads clsDef.BookInfo already uses the short name. Success is a clean build, and find/replace and text insertion on an HWP document should behave exactly as they did before.